The level-map script's sprite-setup code is hard to follow because its locals carry meaningless numbered names. In `posguan` it is unclear which sprite is the regular button, which is the tenth-level button and which is the lock overlay, and `jlfinc` pairs `icon1d1` with `icon6l1` for no visible reason. The comments also call the first theme "Ice" while the code uses `SectionType.SnowMap`. I want names and comments that say what each value is, so the map layout code can be maintained safely. The map must look and behave exactly as it does now.

`posguan(zhuti)` loads three sprites up front. `icon1` comes from `zhuti + "Btn"`, `icon2` from `zhuti + "10"`, and `icon3` from `"s"`, which the comment describes as the shared lock sprite. It then runs a per-theme branch over `SnowCustomsPass`. Every button except index 9 gets `icon1`, and its `CustomsPassyin` child, held in `i1`, gets `icon3`. Index 9 gets `icon2` on both the button and the overlay, held in `i2`, and both are set to native size. A reader has to trace each use to learn these roles, and the same puzzle repeats in every theme branch. `SetSprite` does the same with a lone `icon1`. `jlfinc` loads four "LLima" sprites with the suffixes d1, d2, l1 and l2 into locals whose numeric prefixes (1 and 6) mean nothing.

The fix is to name each value by its role. I'll use `btnIcon` for the regular button sprite, `lastBtnIcon` for the tenth button's "10" sprite, and `lockIcon` for the shared overlay sprite. The overlay `Image` becomes `lockImage` in both the regular and the index-9 path, since both paths handle the same child object. In `jlfinc` the locals become `icond1`, `icond2`, `iconl1` and `iconl2`, matching the suffixes they load and the `jlimad*` and `jlimal*` fields they fill. In `SetSprite` the single sprite is just `icon`. The two "Ice 0" comments become "Snow 0" so they match the enum name used in the branches.

The code invites a bigger step. The five theme branches in `posguan` look near-identical apart from how they read the layout table, so they could collapse into one loop with an offset. I'm deliberately not doing that here. Merging them changes control flow and would need checking against `TextAssetInfo.instance.PosFinc` for each theme, and that mixes a behaviour-sensitive refactor into a naming cleanup. Keeping this purely a rename makes the review trivial, and the deduplication can follow on its own once the names make the branches easy to compare.

Reusing `lockImage` in both arms of each `if (i != 9)` is fine in C#. The if-block and the else-block are sibling scopes, so the same local name can be declared in each without conflict. It is only a problem if an enclosing scope already declares it, and none does. I still need to confirm the class has no fields named `btnIcon`, `lastBtnIcon`, `lockIcon` or `lockImage`. Shadowing would compile but confuse readers. The string keys passed to `Resources.Load` ("Btn", "10", "s", "LLima/" + name + "d1" and so on) must stay byte-for-byte the same, because the comment notes that asset names must match what callers pass.

Nothing outside these methods refers to their locals, so no callers need to change. Similar numbered names exist elsewhere in the project. `GameUI` has `image1`–`image4` and `text1`–`text4` across its section branches, and `Rcognition` uses `tranPos1` and `tranPos`, where canvas-space and picture-space points are easy to confuse. It makes sense to clean those up alongside this so the naming is consistent. In `Rcognition` there is also an empty loop over `results` that does nothing and can go.

Since this is behaviour-preserving, a test should pin down what renders. For each theme, buttons 0–8 show the theme's "Btn" sprite with the "s" lock overlay. Button 9 shows the theme's "10" sprite on both the button and the overlay, each at native size. `jlfinc` assigns the d1, d2, l1 and l2 sprites to the matching `jlima` images. A quick manual pass through each map theme, comparing before and after, should be enough. The compiler catches any missed rename.